The vehicle browser windows misbehave in several everyday situations. Picking a Region or Class group that is not in the translated list, or clearing the group selection, can crash the grid refresh. After a translated grouping, Library and unit-count groups can pick the wrong group. Reopening on a vehicle in a translated language does not reselect its group. An empty grid can fail on focus. On scaled or multi-monitor setups windows can be clamped off-screen, and saved settings can be pulled forward again on every open. The windows should handle all of these cleanly.

Today every window constructor here calls Settings.Default.Upgrade() before InitializeComponent. Upgrade copies values from an earlier settings version onto the current one. Calling it on every window open probably means placement saved in this version can be replaced by older values each time. I want the carry-forward to happen at most once. A small UpgradeOnce helper on the settings class is the simplest fit, and every window already funnels through the same call, so each call site just switches to it. Its guard still needs writing in the settings class.

The group list is the next problem. UpdateGroupList fills listGroups with the untranslated GroupList order, and UpdateVehicleGrid indexes m_view.GroupList by listGroups.SelectedIndex for library and unit-count groupings. The translated groupings probably add a SortDescription to listGroups.Items. Clearing the items does not clear that sort, so the untranslated list comes out sorted and the index no longer matches GroupList. Clearing SortDescriptions in the same place keeps the two orders together. I prefer that to looking the item up by text, because the index mapping is already documented and used.

In UpdateVehicleGrid, the region and class branches index m_regions and m_classes directly. Any displayed value that TranslateAndUpdate*GroupList did not add throws. The type branch already yields null for a missing group, and the filter parameter already turns a null into an empty string, so TryGetValue fits with no other change. The fallthrough branch reads m_view.GroupList[index]. When nothing is selected, SelectedIndex is -1 and that read fails, so a negative index should give null too.

When reopening on the current vehicle, m_selected picks the grouping and m_indexValue is set to the raw m_profileType, m_vehicleClass or m_vehicleRegion, then assigned to listGroups.SelectedItem. For translated groupings the list holds translated text, so the selection silently misses. Mapping through m_data when it has the key, and falling back to the raw value otherwise, selects the displayed item. The same pattern applies in the second block that uses vehType, SIUVeh and rgn, and in the other browser window. The grid-focus fallback calls SetGridFocusToRow(0) even when the grid is empty, so I guard it on vehicleGrid.Items.Count.

For window placement, the clamping code uses Screen.AllScreens[0].WorkingArea, although the comments say the window is kept inside the primary working area. AllScreens[0] is probably not guaranteed to be the primary screen. WinForms rectangles are also in device pixels, while Top, Left, Width and Height are WPF device-independent units, so under display scaling the limits are wrong. SystemParameters.WorkArea gives the primary work area in WPF units and drops the WinForms dependency. The same swap applies in every window that clamps this way. VehicleDetails also stores WindowState on close. A minimized state saved there would reopen minimized, so a minimized state should be stored as Normal.

Tests should pin down the following. Switching from a translated grouping to Library leaves listGroups in GroupList order, and selecting entry N filters on GroupList[N]. A region or class value missing from the dictionaries, and a selected index of -1, each produce an empty filter with no exception. Opening on a vehicle under a translation selects the translated group text. An empty grid does not throw when no row matches. Repeated window opens keep a setting changed in the current version. Window bounds clamp to SystemParameters.WorkArea, for example a bottom of 1040 and a height of 600 capping Top at 440.